The method in our secretary-system services that gathers candidate contestants for a rodeo reads `this.UnitOfWork` again for every query and for every join. That covers contestant events, team members, replacement contestants, members, event entries and event selection links. It is noisy to read, and it leaves open whether the joined queries all come from one data context. I want the whole method to work against one unit of work, obtained once at the start. That matches the style of the rewritten reporting data sources. The lists it returns must stay exactly as they are today.

Today the method builds its candidate list in stages. If an `EventId` is given, it resolves the event selection group from `EventSelectionLinks`. It then takes contestant events for the rodeo. Depending on the branch, it left-joins them against `TeamMembers` to drop entrants already on a team. When `showReplacements` is set, it joins `ReplacementContestants` with `Members`. It joins `EventEntries` with `ContestantEvents`, and it may add the remaining non-TD, non-goat-tying entrants. Every one of these sources is reached through a separate `this.UnitOfWork` read.

Several of these are composed queries rather than in-memory work. In `teamMemberLeft`, `joined` and `joined2`, one query takes its source from one property read and its join target from another. In Entity Framework both sides of such a join have to belong to the same context. I still need to look at how the `UnitOfWork` property on the service base resolves its value. If it ever hands back a fresh instance, these joins fail at execution, and for now that is only guarded by how the property happens to behave. Reading it once into a local `uow` at the top of the method removes that question. Every query and join in the method is then plainly tied to the same instance. It also shortens long query chains that are already hard to scan.

I considered two other routes. One is to resolve the unit of work through `IoC.Get<ISecretarySystemUnitOfWork>()`, the way the reporting data sources do. The other is to pass it in as a parameter. Both change where the instance comes from and possibly its lifetime. The parameter route also changes the signature for every caller. The service already owns a unit of work through its base, so capturing that same property once keeps the source identical. It only makes the single-instance assumption explicit, which is the smallest change that gives the consistency I want.

The edge cases are mostly about completeness and timing. Every access in the method has to go through `uow`, including the ones inside query syntax and inside awaited calls. A single leftover `this.UnitOfWork` would bring back the mixed-source risk. The deferred queries `res1`, `replacement` and `er` are still composed lazily and run later when materialized. Capturing the reference does not move when they hit the database. It only means the reference stays the same across the awaits. The filters, includes, the TD and goat-tying exclusions, and the organization branch logic must stay untouched, so the output cannot shift.

Nothing outside the method needs to change, because its signature and return type stay the same and callers keep working as they are. Other methods in this service probably repeat the same `this.UnitOfWork` pattern. They deserve a look for the same treatment, but I keep this step limited to this method.

A test should hold the returned list fixed against known rodeo data. It should cover the case with an `EventId` and without one, and both values of `showReplacements`. It should also cover the path that adds the remaining other-event entrants, where a member with several such events appears once per event. The members and duplicate counts must match what the method returns now. The test should also confirm that the join queries execute against one context without a mixed-context error.